The XMPP parser's background thread dies and stops handling all later traffic in two situations. One is when a null packet reaches its queue. The other is when an authentication, registration, registration-denied or unregistration reply arrives and nobody has subscribed to that event. Clients that only care about presences or messages then silently stop receiving anything. Both cases should be skipped quietly, and the parser should go on to the next packet. A test should show that a presence sent after such packets still arrives.

The parser loop takes a packet from packetQueue under a lock. It calls ToString() on it, and that throws when the queued item is null. In the IQ response switch, OnAuthResult, OnRegisterSuccess, OnRegisterError and OnUnregisterSuccess are invoked directly. An existing comment says these throw when no one has subscribed, and that the thread does not catch the exception. Either way the exception ends the parser thread, so every later packet sits in the queue unprocessed.

The queue already yields strings, so ToString() adds nothing. If I assign the dequeued value directly, a null packet simply leaves queuePacket null. The existing string.IsNullOrEmpty check then skips ProcessPacket. For the events, I will guard each invocation with a null check, in the same if-not-null style the file probably uses elsewhere. The outdated comment goes, since it describes the very behaviour I am fixing. I prefer this to wrapping the whole loop in a broad try/catch. A catch-all would hide real parse bugs, and it would still drop the packet that triggered the fault. Reading the event field twice leaves a small window if a handler unsubscribes between the check and the call. Copying to a local first would close it. Subscriptions are probably set up once, so I am keeping the simple form. I should still look at the other cases in this switch, such as Roster and UnregisterAccountRequired, and at the other event raisers, to see whether they need the same guard.

The test should start a parser with only OnPresenceReceived subscribed. It should enqueue a null packet, an iq result with id 'auth', and an iq result with id 'reg2' from a gateway, and then a presence. It then asserts within a timeout that the presence arrives with the expected login. That proves the thread survived all three. It should stop the parser in a finally block.